Several UI tests reach their screens by instantiating a prefab or opening a page by name, not by the route a player takes. The item popup test, for example, builds the Introduce prefab by hand and calls Init on it. Screens should be tested from where players open them, such as the town's buttons or the side bar's bags, so broken wiring along those routes gets caught.

Right now ItemPopupShowsTheItemAndItsButtonOpensItsSources instantiates UI/Introduce and parents it under "UI Root". It initialises the popup with equipment 3001, then checks the name, the price, the hidden drink button, and that the details button opens Details with the copy list. None of that proves the bag actually opens this popup. The bag tests elsewhere now reach the same popup through the side bar's menu: 3001 in the goods bag, and a soul stone in the fragment bag whose details button opens Details. So this test duplicates that coverage by a back door, and I drop it rather than rewrite it here.

Driving more tests through the side bar has a cost. PageManager keeps a siderBar, and it probably outlives a single test. The test in this file that points Resources.root at a temporary directory and clears PageInfoTools.dicDict before opening pages would then inherit a side bar built from the real resources. I set pages.siderBar to null in that same setup so it starts clean against the swapped root, the same way the dictionaries are reset. I still need to check that nothing else caches the side bar. The moved tests should pin the counts the popup shows, its button states, and that Details opens from the bag.